Checks for whether a name refers to a member returning an enum, or one returning a numeric type, currently miss members the running driver knows about. They should recognise those members, report whether each is a property, and also accept getter-form names such as "getTone" or "this.getTone".

Today z_a898 and z_a1340 resolve the name through z_a218.z_a255 against classMethods and globalMethods. They then test a flag on the result's z_a878 and take isProperty from z_a458. The live driver registers methods and properties in Method_AST, not in those tables, so these look-ups probably come back empty for real members. I will query Method_AST instead. FindMethod calls into TypeRegistry.FindMethod, which must become internal for that. I will test ReturnType.IsEnum or ReturnType.IsNumeric, guarding against a null ReturnType, and take isProperty from IsProperty.

Resolving through FindMethod also covers getter-form names. When the plain look-up fails and the last segment starts with the getter prefix, it retries with the prefix stripped. It returns the result only if it is a property, so a getter-form name does not match a method of the stripped name. Tests should cover an enum property by plain name and by getter form, a numeric method with isProperty false, a member with no return type, and unknown names.